If building the context menu items fails, the control stays silent afterwards and no longer reacts to changes. Separately, the Propose property's designer default doesn't match the real default, so the designer serializes or resets it wrongly. Both should behave consistently.

BuildMenuItems increments DisableNotifyCount, clears contextMenu.Items, and calls MakeMenuItems when Service is non-null. It decrements the counter only after all of that. If MakeMenuItems or the Items operations throw, the decrement never happens. The counter then stays above zero and notifications remain suppressed for the life of the control. I'll wrap the body in try/finally so the decrement always runs. I'm keeping the increment first so the counter is balanced on every path. A using-style guard object would also work, but that is more machinery than this one method needs. A test should make MakeMenuItems throw, then check that DisableNotifyCount is back to its prior value and that later changes notify again.

The Propose property has DefaultValue(ProposeMode.Target). The designer uses that attribute to decide whether to serialize the value and what Reset restores. The intended default is Both, so I'll change the attribute to ProposeMode.Both. I still need to check that mPropose is initialised to Both, because otherwise the attribute and the field disagree the other way. Forms that already serialized Target or Both should probably be checked too.